The module initialization methods in the engine service each copy a URI constant into a local string before using it exactly once to publish the remoting object. The SPD dump thread handler and the core isolation registry check do the same with their executable name, XML file name and registry key path. These single-use aliases add noise, make readers wonder whether the value is ever changed, and make the near-identical init methods harder to scan. The constants should be used directly at their one point of use, with no change in behaviour.

Each of the Init*Module methods, such as InitOverlockAdvancedModule, InitQuickBoostModuleEx, InitSmartGuardianFanControlCoordinateSystemModule and InitEngineServiceProcess, follows the same shape. It declares a bResult flag and copies a STR_OBJECT_URI_* constant into a local named strRemoteObjectURI. If the manager field is already non-null it takes an early branch. Otherwise it constructs the wrapper and passes strRemoteObjectURI to RemotingServices.Marshal. The local is never reassigned and is read only at that Marshal call, so it is just an alias for the constant.

HandleThread4SpdDump works the same way. It copies STR_EXE_SPDDUMP and STR_XML_SPDDUMP into strSpddumpExe and strXmlSpddump. It uses the first once to build the AppProcess and the second once in Path.Combine with the working directory. The core isolation check copies REG_COREISOLATION_KEY into registryKeyPath and reads it twice: once in IsSubkeyExist and once in ReadDwordValue, both against LocalMachine. I still need to look at the code elided between the displayed parts of each method, to confirm that none of these locals is read or reassigned there. The later call sites still use the local name, which suggests they aren't, but I'll check before deleting each declaration.

I'm going to delete the local declarations and pass the constants straight to where they're used. One alternative would be a shared helper that takes a wrapper and a URI and does the marshal plus the log line. That would shrink the duplication further, but it changes structure and error-handling flow across many methods. I only want to remove indirection here, so I'll keep each method's body intact and change only the argument expressions.

The Console.WriteLine messages keep printing objRef.URI, so the published URIs and their log output are unaffected. registryValueName ("Enabled") and registryValueData stay as locals. The name is a literal, not a named constant, and registryValueData is written by ReadDwordValue through its out parameter. foundFileHad also stays, because it is assigned and then reused for File.Exists and File.Delete.

On edge cases: the constants are probably const or static readonly strings. In both cases, reading them directly gives the same value the local held, because the local was only assigned once, at its declaration. InitQuickBoostModule and InitQuickBoostModuleEx both use STR_OBJECT_URI_QUICKBOOST, and that stays true. The core isolation method must use the same key in both registry calls. Reading the constant in both places keeps them in sync just as the local did. No other file needs to change, since everything involved is private to this class.

Testing is about showing nothing changed. Each init method should still publish its wrapper at the same URI, and should still take the same early branch when the manager is already set. A check on the resulting objRef.URI values, or on RemotingServices lookups by the expected URI, would pin this down. The SPD dump handler should still delete an existing XML file at the same combined path. The core isolation check should return the same result for the Enabled value under the same key.